In MathUtilsEx.GetBarycentricCoordinates, the denominator shared by the x and y results is held in a local called `num`. That name says nothing about what the value is, so the doc comment and the inline note each have to explain it. The value is the triple product a·(b×c). The variable should be named so it says that itself. Behaviour and results must stay exactly the same.

Right now GetBarycentricCoordinates expands a·(b×c) from the components of a, b and c and stores it in a float called `num`. It then divides the two long numerators for result.x and result.y by it, and sets result.z to 1 − x − y. "num" reads like "numerator", which is misleading here, because the value is the divisor. The summary comment already spells out that num is the triple product, and so does the note about coplanar inputs. I'd rather the name carry that meaning. Renaming it to `triple_product` lets both divisions read for what they are and lets the comments refer to a name that explains itself. I could add more explanation to the comments instead, but that keeps the misleading name at both use sites. Snake case is an odd choice next to the single-letter locals, but it names the concept directly.

This is a pure rename, so the arithmetic expression and the order of operations stay identical. The degenerate case also stays as it is: when a, b and c are coplanar with the origin the divisor is zero and the result is infinite or NaN. I'll only reword that warning so it uses the new name. The variable is local, so no callers are affected. No other files are changing alongside this one, so there are no parallel references to check. A test should pin that known inputs give the same coordinates as before, and that z is still 1 − x − y.